The method in GarneVio.ConsoleHelper that parses a "version filename" input into FileVersionParameters uses unclear local names: `ind` for the space position, and `restore` for what is really a version number. Rename them so the parsing logic reads correctly, with no change in behavior.

The method looks for the first space in the input. If that position is greater than zero, it takes the text before the space as the version token and everything after it as the filename. It then calls Helper.GetVersion to get a VersionType and an integer, and builds FileVersionParameters from the filename, type and integer. If there is no space, or the input starts with a space, it returns null. The integer is stored in a local named `restore`. That reads like a flag or an action, not a number, and `ind` hides that it is the position of the space. Readers have to work out what each one means from how it is used.

I'll rename them to `spaceIndex` and `versionNumber`. These are purely local names, so no callers or other files are affected, and the out-parameter call and constructor arguments stay in the same order. Behavior is unchanged: the `> 0` check, the substring bounds and the null return all stay as they are. I'm leaving the parsing quirks alone, such as extra spaces ending up in the filename, so this stays a readability-only change. Existing tests should still pass. At most, a test can confirm that "v filename" input still produces the same filename, type and number.